In versus play, zombies the zombie player spawns do not turn toward the human player. Only the strong zombie (choice 8) faces its target when it appears. The plain zombie, the groups of three and five, the crawler, bat, shield zombie, spitting bat and spitter all come out with their default heading, so many walk away from Jimmy at first. Zombies that spawner enemies drop have the same problem. Every spawned zombie should face the human player from its first frame, as choice 8 already does, so spawns are a real threat and match each other.

Right now the spawn routine checks that the zombie player P can spawn and has enough energy for the choice in this world. It then calls the matching Generate function with only the spawn X, or with X and Y for the bat and shield zombie. None of these calls carries a direction, so the spawned enemy takes whatever heading its generator defaults to. Choice 8 is the exception: it already works out which way the human is. The spitting bat is also odd, since it gets only X while the plain bat gets X and Y.

I want one facing value for the whole call: -1 when the spawn X is to the right of the opposing player, player[3 - P], and 1 otherwise. That follows the choice 8 rule. I compute it once before the choice chain and hand it to every generator that creates a moving enemy. The generators need a parameter for it, so their signatures change in their own file. I pass 0 for the new second argument of the ground spawners, which I expect keeps the ground placement they use today. I still need to confirm that in each generator. The spitting bat now takes Y like the plain bat. The tomb does not walk, so it gets no facing and only the extra 0.

I could instead turn each zombie toward the nearest player later, in its update. I prefer setting the heading at creation. It is the least intrusive fix, it matches choice 8, and it leaves the existing AI turning rules alone. One shared value for choices 1 and 5 means the flankers at plus or minus 20 and 40 use the centre's facing. If the human stands inside that spread, one flanker may start facing away, and I accept that for keeping the group in step.

The same problem exists where an enemy whose BulletsType is 3 fires and drops a basic zombie at its own X. There I set the facing to 1 when the X in scope is greater than the enemy's X, and -1 otherwise. So the new zombie faces toward that position. I should check that this X really is the target player's position in that method. With equal positions the result is -1 there, but 1 in the spawn routine. I should also confirm that 3 - P always points at the human, which assumes P is 1 or 2.

A test should spawn each choice left of the human and check it faces right, then right of the human and check it faces left. Equal X should give the right-facing value. It should also check that the spitting bat appears at the chosen Y, and that a tomb is still created and still charged. Finally, a BulletsType 3 spawner should produce a zombie facing its target, and energy deductions should not change.